The data-access repositories all keep their Entity Framework database context in a member named `pp`. The name says nothing about what it holds, so every query, raw SQL call and delete in the DAL reads as `pp.Licenses…` or `pp.Database…`, and new contributors have to look up what `pp` is. I'd like that member to have a clear, descriptive name that says it is the database context, used the same way in every repository. The queries, stored-procedure calls and deletes must behave exactly as they do now. This is a readability cleanup only.

Today every method in this license repository goes through a member called `pp`. Examples are `pp.Licenses.Where(condition).Select(projection)`, the `Include` chains on `pp.Licenses`, and the raw calls `pp.Database.SqlQuery<CheckedoutLicense>` and `pp.Database.ExecuteSqlCommandAsync` for the CheckoutLicense, UpdateLicenseVersion and CheckInLicense procedures. The other repositories do the same. The FrLibrary repository uses `this.pp.FrLibraries`, the script-file repository calls `pp.FR_MetaInfo_ScriptFiles.RemoveRange`, and `GetFinxDbContext` simply returns `pp`. So `pp` is the FinxDbContext that the repositories share. The field itself is probably declared once in a common base repository, and I still need to confirm that.

Nothing is broken in behaviour. The need is purely that the name is unclear, and the member is touched on nearly every line of the DAL. I will rename it to `context`. That reads naturally next to `Database`, `Set<T>()` and the DbSet properties, and it matches what `GetFinxDbContext` hands out.

I considered keeping `pp` and adding a well-named property that forwards to it. That leaves two names for the same object, and the old one would keep spreading. Another option is passing the context into each method, but that changes signatures and lifetimes for no gain. A straight rename of the declaration and every use keeps the object, its lifetime and every call identical. It also lets the compiler catch any use I miss.

A few places need care even though the logic stays the same. The rename must not land on a local or parameter that is already called `context`, because that would shadow the field and silently change which object a query runs against. I'll check each method's parameters, and the `this.context` form used in some repositories makes the intent explicit there. `CreateNewDBContext` has a local named `dbContext`, so it does not clash. The deferred queries, such as the method returning `Licenses.Include(...).Where(condition)` and `GetAvailableProductsForAssignment`, still depend on the same context instance being alive when the caller enumerates them. A rename doesn't alter that. The explanatory comments stay as they are: the ones on passing DBNull.Value, the -1 rows-affected result under NOCOUNT ON, the case of @tenantId against @TenantId, and FirstOrDefault returning 0. The transaction check in `GetScriptById`, which reads `Database.CurrentTransaction.UnderlyingTransaction`, moves to the new name with no other edit.

Other work follows from this. The base declaration has to be renamed. So does every repository that reads it, including the FrLibrary, script-file and solution-dataset repositories, the `GetFinxDbContext` methods and `CreateNewDBContext`. The same goes for any derived classes or test helpers that reach the protected member by name. I'll search for `pp.` and `this.pp` across the solution, and also for reflection or string lookups of the field name, which the compiler won't flag.

For verification, the solution must build cleanly and the existing repository tests should pass unchanged. A useful test is one asserting that `GetFinxDbContext` returns the same instance the repository queries through. Another is a test that runs one deferred query and one stored-procedure call against the test database, to show nothing was rebound to a different context.